GetPublicInstanceProperties returns static properties, including ones whose accessors are private. Callers that map a type's instance properties then see statics that don't belong to any instance. It should return only instance properties that have a public getter or setter, and leave every static property out.

Right now the where clause ORs four terms. A public getter, a public setter, a static getter or a static setter each qualifies on its own. The doc comment even says static properties are included whatever their accessor visibility, because of those separate IsStatic terms. So a private static property passes the filter. That doesn't fit a method named for public instance properties.

I'll keep the public-getter-or-setter test and AND it with a non-static check, taking GetMethod ?? SetMethod to see whether the property is static. A property always has at least one accessor, and both accessors share the same static-ness, so checking one is enough and avoids a null dereference when only a setter exists. I'll rewrite the doc comment to match. Callers that may have relied on statics showing up still need a look. Tests should cover a public instance property (included), a public static property and a private static property (both excluded), and setter-only and getter-only public instance properties (included).